The icon grid misbehaves in three situations. Jumping to an item in the middle of a long list with `RefreshSpecific` moves the view, but the recycled cells do not show the lines there, and scrolling on from that point does not continue from them. Calling `Init` a second time on a horizontal grid with an anchor pushes the end bound further out each time. With `PopItem` on, starting a new layout before the pop-in queue has drained still pops in items from the older layout. Each of these should behave correctly, with tests that hold the fixes in place.

In the middle case of `RefreshSpecific`, the branch taken when the target line is neither near the start nor near the end (`curLine > 1 && curLine < maxLine`) has an empty body. The camera is moved, but the pool is never laid out for the lines now on screen. `RefreshSpecific` also never stores `iconCount` in `m_IconCount`. Without a `Refresh` call first, the recycling on a later drag therefore works from a stale count and stale slot positions. The fix has three parts: record the count at the start of `RefreshSpecific`, let the middle branch lay the pool out through `Refresh(iconCount)`, and leave the existing positioning to place the view and slots.

The second fault is in `Init`. For a horizontal grid with an anchor, it adds `|x + 568| * 2` to `EndCamOffset`. Calling `Init` again destroys the old objects but keeps that sum, so the end bound grows by the anchor offset on every call. I could recompute `EndCamOffset` from scratch, but it is a public field that callers may set themselves. Instead I will keep the part that `Init` added in a separate field, subtract it when `Init` runs again, and then add the new value. That way the anchor's share is counted once and the caller's own value is left alone.

The third fault is with `PopItem`. `Refresh` clears `m_dataIdx2GoDic`, but it leaves `m_ObjStack` and `m_IdxStack` as they are. `Update` then keeps popping in entries from an earlier layout, including slots past the new count. Clearing both stacks at the top of the layout loop makes only the latest layout's queue drain. `RefreshIconList` and `RefreshSpecific` probably reach the same code, and the tests should confirm that for both. While I am in this area, the scrollbar's shrink for a negative `EndCamOffset` always divides by a vertical screen height. For a horizontal grid it should use `CellWidth * MaxRow`. The drag guard also needs vertical checks against `vStartPos.y` and `vEndPos.y`.

The test helper `DragGrid` is fixed to vertical and never assigns the template to `ItemIcon`, so a test cannot call `Init` again. I will give it a direction parameter with vertical as the default, and have it set `drag.ItemIcon = template`. The existing tests do not change.

For `RefreshSpecific` on 20 items, the grid has 2 per line, 3 visible lines, and a pool of 8 slots. Item 11 should put the camera at -500, show items 10 to 17, and place `items[0]` on item 10 at -500. Dragging up by 200 should then move the head slots below the tail, showing items 18 and 19, with `items[0]` at -900. The test also covers the edges. Item 3 resets the view to 0 and shows items 0 to 7. Item 2 keeps each item in its own column, so `items[1]` shows item 1. For `RefreshSpecific(19, 19)`, the camera goes to -700, items 12 to 18 show, `items[0]` sits at -600, and the eighth slot is hidden.

For the horizontal case, an anchor at -518 gives an offset of 100. After `Init` twice and `Refresh(12)` there are 4 columns with 2 visible, so the end bound should be 200 plus 100, not plus 200. After two drags and settling, the camera should rest near x 300 with the scrollbar at 1. The `PopItem` test covers three sequences run before the queue drains: `Refresh(20)` followed by `Refresh(3)`, or by `RefreshIconList(3)`, must end with only items 0 to 2 shown and the other slots hidden. `Refresh(20)` followed by `RefreshSpecific(20, 11)` must leave `items[0]` labelled 10.